The score-increment method on ManagerController is named AdsScore, which reads like something about advertisements rather than adding points. Rename it so the name says it adds to the score. Scoring should keep working exactly as before, and callers should read clearly.

ManagerController exposes AdsScore(int score). It adds score to Score and refreshes ScoreView with the new total. The name is probably a typo for "Add", but in a mobile game it reads as ad-related, which misleads anyone working near scoring or monetization. I'll rename it to AddScore and leave the body alone. An [Obsolete] alias for the old name isn't worth it here, since it would keep the confusing name alive.

In PlayerController, both fish-eating collision branches call ManagerController.Ins.AdsScore(1), and both need the new name. The rest of the project still needs a search for AdsScore. That includes any UnityEvent or SendMessage wiring that names the method by string, because the compiler won't catch those. A test or playtest should confirm that eating a fish still adds exactly 1 to Score and that ScoreView shows it.